The data pages can't take a photo or document upload. Binary photo columns such as tb_torridor.TORRIDOR_FOTO, and file-path columns such as tb_rel_motomec_foto.MOTOMEC_DOC_FOTO or file_proc_disc_prel.URL, get no file field at all. Users have to put the file on the server by hand and type its "~/..." path. The main form and grid row editors should accept an uploaded file for these columns. Once saved, they should link to what is stored, so the content can be opened.

MediaHandlerPage already lists which columns it will serve. MediaColumns maps "table.column" to the key column for binary fields, and PathColumns does the same for columns holding a site path. Both dictionaries are private, so nothing else can ask whether a column is servable. GeneralDataPage's AddInputs renders a TextBox per field and nothing for a binary column. The form isn't multipart, so an upload couldn't arrive even if an input existed.

I want one source of truth for "this column carries a file". The page should reuse these two dictionaries rather than keep its own list or guess from field types. So I'm making them internal and having the page look a column up by table and name. It then adds a file input alongside the TextBox in both the main form and the row editor, and shows a link to MediaHandler.aspx for the stored value. The class summary should say this. Path columns keep their TextBox as well, so a typed path still works. A test should upload random bytes through the main form and a grid row, then check that MediaHandler returns the same bytes. It should also check that a later save without a new file keeps the photo.